When cost info is saved as text, the suggested file name probably does not end in ".txt", because it is built the same way as the mail and PDF/A exports. The text export should get a ".txt" name. It should still follow its own "text" naming setup.

Today the save-as-text command calls GetFileName("text"). That helper builds a naming token from "CostInfo" plus the parameters and then generates the file name. The extension it uses there is probably the one meant for the mail and PDF/A variants, not "txt". I still need to check that against the rest of GetFileName's body. If so, the text output ends up with a misleading extension even though the contents are plain text.

I could add an extension argument to GetFileName. But its signature is params string[], so a new leading parameter would touch every caller and mix the extension in with the token parts. Instead, the text command will call _NameGeneration.GenerateName directly with LxObject, "txt", and GetAddittionalFields(CurrentDocument). The token will still come from GetTokenFromParameters("CostInfo", "text"), so existing text naming setups keep working. I need to confirm that GetFileName passes the same object and additional fields, so nothing else about the name changes. The helper's comment should note that text builds its token the same way. A test should check that the text save proposes a ".txt" name using the "text" token, and that mail and PDF/A names are unchanged.